The line options for report outline positions have misleading names. The option that produces a double line over the value columns is called "filled single line". The two "across all columns" options don't make clear that they differ from the others only by also covering the text columns. Anyone reading or maintaining the code that draws these borders can easily pick the wrong value. I want each option's name to state its line style (single or double) and its reach (value columns only, or including text). Existing outlines must keep rendering exactly as they do now.

The row-building code in this data class reads `linieOben` and `linieUnten` for each position and turns them into cell borders. `EinfachLinie` sets a plain `BorderTop` or `BorderBottom` of 1. `GefuelltEinfachLinie` sets `BorderBottom` with `BorderBottomDoubleLine = true`. For a line above, that double border goes on the bottom of `rowVorDoppelt`, because a cell only has a bottom double-line flag. `UeberAlleSpaltenEinfach` and `UeberAlleSpaltenDoppelt` do the same, but they also reach the columns caught by the `isZeitraum` check, not just the value columns. The decision to insert a blank row before a position also keys on the two double variants.

The root problem is naming, not behaviour. `GefuelltEinfachLinie` reads as "filled single line", yet every branch that tests it draws a double line. The clearest evidence is the `FormelAnzeigenWieSum == BooleanDefaultable.True` branch. Its comment says "single line above, double line below", but it assigns `GefuelltEinfachLinie` to `linieUnten`. A reader who trusts the names would conclude the comment or the code is wrong. The "UeberAlleSpalten" pair also hides the real split. The enum has two dimensions, single versus double and values-only versus including text, and only the second pair names its scope.

I'm renaming the four members along those two axes: single or double, and values only or including text. The other options are adding comments to the existing members, or adding correctly named aliases and marking the old ones obsolete. Comments don't help at the call sites, where the misleading name is what people actually read. Aliases would leave two spellings for the same value in the code for a long time. A straight rename keeps the drawing logic identical and makes the conditions read the way the comments already describe them.

The main risk is persistence. If these values are stored numerically in the database or in serialized outline definitions, the underlying integers must not change, so the enum definition should keep explicit values. If anything serializes them by name, such as XML, JSON, or string-based settings, a rename breaks loading of existing data. That path needs a check, and may need a mapping from the old names. I also need to check any UI that shows enum names directly or builds resource keys from them, since that text would change too.

Beyond this file, the enum declaration itself has to change. So does every other place that reads or assigns these members: editors, import and export code, and defaults for new positions. The `FormelAnzeigenWieSum == BooleanDefaultable.False` branch in this method should be looked at as well, to confirm it doesn't use an old name. The compiler will catch plain references. It won't catch string comparisons or reflection, so I should search for the old names as text.

A test should pin down the rendering for each of the four values, both above and below. For the single variants, it checks the top or bottom border width on the value cells. For the double variants, it checks that the double flag lands on the previous row's bottom for a line above, and on the position's own bottom for a line below. For the including-text variants, it checks that the text columns get the borders too. It should also cover the sum-like formula case (single line above, double line below), and confirm that stored numeric values still load as the same line style.